The copy dialog for containers and pictures no longer builds. Wherever it asks for the list of used container numbers or the first free container number, the compiler picks the wrong `Container` type. The project-wide cleanup of `using` directives cannot finish until this compiles again. The dialog should keep working as before: propose the first free slot when opening, move to the next free slot after each copy into a new slot, and offer a free number when a picture copy hits a container conflict.

The copy form calls `Container.getUsedContainers()` and `Container.getFirstFreeContainer()` in five places. Two are in the container-mode setup, where `m_usedContainers` and `nudNew.Value` are filled. One comes after a copy when `rdbNew.Checked`. The last are in the picture-copy path, where the FeldB file is rewritten: `tmpContainerList` is built there, and the `DialogResult.Retry` branch picks a new number, then calls `fetchContainerWithNewNumber` and adds a `ContainerData`. The bare name `Container` probably resolves to `System.ComponentModel.Container` or is ambiguous with it. That framework class has neither static method, so these calls fail to compile. The same clash shows up elsewhere: designer code now writes `new System.ComponentModel.Container()` explicitly.

I could drop the `System.ComponentModel` import from this file, but other types here probably need it. I could add a file-level alias for `Container`, but that would redirect any designer-style `new Container()` in this form to the wrong class. Qualifying each call as `ValvoTra.Container` is local and unambiguous, and it does not depend on which namespaces the file imports. It matches how the other files settle the conflict from the opposite side.

Nothing about behaviour should change. The same static methods run, and the `Convert.ToByte` of the first free number in the Retry branch stays as it is. I still want to grep this file for any other bare `Container` uses that I haven't caught. For testing, the main check is that the project builds. Beyond that: opening the dialog in container mode should propose the first free number, a copy into a new slot should advance `nudNew` to the next free one, and a picture copy that hits a number conflict should, on Retry, take the first free container number.